A Shake effect that triggers from OnEnable the first time its object is enabled does not reliably settle back where it was authored. Like Pop, Move and Drop, it should end at its authored local position, so first-enable shakes stop leaving objects displaced.

At present Shake captures startPosition in Start. Its Awake only caches the transform. For an object that starts inactive and is then enabled, OnEnable runs before Start. A shake triggered there therefore runs against an uncaptured startPosition and returns the object to the wrong place. Pop, Move and Drop are already covered by a first-enable test that checks each ends at its authored spot. Shake has the same timing hazard, so the fix is to capture the resting position in Awake, which runs before OnEnable. I can't just leave the capture in Start and also grab the position lazily when a shake begins. If a shake started while another was mid-flight, it would capture a displaced position.

The Start-time trigger handling stays where it is. Only the capture moves. For the test, I'll extend the existing first-enable test rather than add a new one, and rename it to include shakes. It creates a Shaker, sets its localPosition to (5, 0, 0) and sets trigger to 2, which is probably the enable trigger as it is for the others. It then activates the object, waits 1, and asserts the localPosition is exactly (5, 0, 0) again.